The gacha result animation no longer builds against the current menu base class and screen manager API, which breaks the whole build. It should compile again and still fade in and begin playing the reveal, so gacha results keep showing as before.

HAIOLCBCGGH is declared as an override, and after the reveal it waits on ScreenManager.StartLongFade. The callback passed to that fade sets playbackState to AnimationPhase.PLAYING. Other files are being moved to a reworked ScreenManager surface: LoadingSubCount, and a TouchGuardEnabled property in place of the setter method. So StartLongFade is probably gone too, with FadeIn as the matching call that takes a completion delegate. The override error probably means BaseMenu no longer declares a virtual HAIOLCBCGGH, but I should check that base class before relying on it. Dropping `override` keeps the method callable as a coroutine without adding a virtual member back to BaseMenu. Making it `new` would only make sense if a base member still exists.

The behaviour should stay the same. Only the first entry in gachaIds is revealed, an empty list still ends the coroutine at once, and the animator is still enabled before the fade. I need to confirm that FadeIn yields until the fade finishes and then calls the delegate, the way StartLongFade did. If its timing differs, the reveal may start earlier or later. Any callers that reached this method through a BaseMenu reference need a look, because dispatch through the base class stops working. A test should check that with one id the phase reaches PLAYING only after the fade completes, and that with an empty list the coroutine finishes at once.